The test scene builder assembles a truck that is wired backwards. The game's vehicles drive toward their local -z, but our builder puts the steered front axle, and the truck's connect point and trigger, where the back should be, and the back light where the front should be. Driven wheels also leave no skid marks, and destruction effects have no particle prefab in the Particles pool to spawn from. The built truck should steer, tow and light like the real game objects, and should face away from the camera at start. Otherwise scene-based tests exercise behaviour that never occurs in play.

Today AddVehicle creates the body, then puts the back light at local (0, 1, -3), the steered front axle at z = 2 and the driven rear axle at z = -2. Axle names its wheels by the sign of pZ, "FL"/"FR" when pZ is positive and "RL"/"RR" otherwise. AddTruck puts the ConnectPoint and ConnectTrigger at z = -3.5. All of this assumes the vehicle faces +z. The game's vehicles face their local -z, since a negative motor value drives them forward. So every built vehicle steers from its tail, its back light sits on its nose, and the truck hitches loads at its front.

The fix is to mirror the layout along z. The front axle moves to -2 and the rear to 2. The back light moves to +3, and the connect point and trigger to +3.5. I keep the magnitudes as they are and change only the signs, because only the orientation is wrong, not the proportions. I also update the doc comment on AddVehicle to state the -z convention, so nobody "fixes" it back later.

Once the positions flip, naming wheels by the sign of pZ gives the wrong names: the front axle at -2 would be called "RL"/"RR". The clean choice is to name by pSteering, which is what front and rear mean in this builder. It would break if some vehicle ever had a steered rear axle, but AddVehicle only ever passes steering for the front axle, so the names stay correct. Anything that looks wheels up by name, probably tests, keeps working because the front/rear meaning of the names is kept.

I also want skid marks under the driven wheels, because the real truck has them. In Axle, when pMotor is true, I add a SkiddingUniversalSkript to each UniversalWheel's GameObject and set its wheel field. The steered axle gets none. Separately, the Particles SpawnPool currently has no prefabs. I build a "Destruction" object with a DestructionParticle whose ps is a ParticleSystem on the same object, turn it into a prefab through Engine.Prefab, and add it to s.Particles.prefabs. I still need to check which name code spawning destruction bursts actually asks the pool for, and whether Engine.Prefab leaves the source object active in the scene, in which case a stray burst object would sit at the origin.

With the axes fixed, the truck at the origin now faces -z, toward where the camera probably looks from. I rotate it 225 degrees about y so its front points away from the camera and a forward drive heads into the yard. I should check that the load at (0, 0.5, 15) and the target at (20, 0, 20) still make sense relative to that heading. The rotation itself does not move any placed objects.

Tests should pin down the following. The steered axle's wheels sit at negative local z and the motor axle's at positive, with names FL/FR and RL/RR to match. The back light and the truck's connect point are at positive local z. Only the rear wheels carry a SkiddingUniversalSkript, each pointing at its own wheel. The Particles pool holds a prefab with a DestructionParticle whose ps is set. A short drive with negative motor input should move the truck along its local -z, and backing onto the load should fire the ConnectTrigger.